The prerequisite detection code in the bootstrapper is hard to read because its local names do not match what they hold. The CodeMeter and SQL Server checks both use variables named after something unrelated ("mtMsa…"). The VSTO check uses "vsro", "vstro" and "rebo" for the v4R key and its CLR40 feature value. The SQL instance lookup uses a misspelled "localInstancecs", and the culture setup uses single letters. I want names that say which product, key or value each one refers to. Detection results and culture handling must stay exactly as they are.

The detection methods read the registry to decide whether each prerequisite is present. IsCodeMeterInstalled opens the CodeMeter server CurrentVersion key and treats a non-empty ExePath string as installed. IsSqlServerInstalled opens the Microsoft SQL Server key and accepts any InstalledInstances value, even an empty one. IsVstoInstalled needs both the v4 and v4R keys. Install must be "1" on the first, and VSTORFeature_CLR40 must be "1" on the second. The logic is fine. The names are the problem. The CodeMeter and SQL Server methods both call their key constant and key variable mtMsaServerKey and mtMsaServer. It is unclear what "mtMsa" refers to, and it matches neither product, so a reader cannot tell which registry path is being read without looking at the string literal.

The VSTO method is worse. Its second key is vsroKey, the opened key is vstro, and the value read from it is reboInstallValue, but that value is the CLR40 feature flag, not an install flag. Those names make the null check and the value check easy to misread. In FindLocalSqlServer the list is spelled localInstancecs. TryGetInstalledSqlServerInstancesByRegistry again calls its SQL Server key mtMsaInstalledInstancesKey. The culture setup in the other file clones the current formats into n and d, which is readable only because the next lines assign them.

My plan is to rename each identifier to what it holds: codeMeterServerKey and codeMeterServer, sqlServerKey and sqlServer, vstoRKey and vstoR, clr40FeatureValue, localInstances, and numberFormat and dateTimeFormat. Every one of these is a local variable or a method-local const, so nothing outside the method can depend on the names, and the rename is self-contained. I am not touching the registry paths, the value names, the comparisons against "1", the IsNullOrEmpty check or the null check on InstalledInstances.

One alternative the code suggests is merging IsSqlServerInstalled and TryGetInstalledSqlServerInstancesByRegistry, since both open the same SQL Server key. I am leaving them separate. Their semantics differ on purpose: the first counts any value as installed, and the second casts to string[] and may throw on another registry type. Merging them would change behavior, which is out of scope for a naming cleanup. Likewise, I am not revisiting the 64-bit-then-32-bit fallback in FindLocalSqlServer, or the way its out parameter replaces the list on each attempt. The rename only has to cover every use of localInstances consistently: the declaration, both out arguments, both early returns and the final return.

The points that need care are name clashes and missed references. TryGetInstalledSqlServerInstancesByRegistry will use sqlServerKey for an opened RegistryKey, while IsSqlServerInstalled uses the same name for a const string. They are separate methods, so there is no conflict, though I should confirm the name does not shadow anything at class level. In the culture code the object initializer must pick up the new names for both NumberFormat and DateTimeFormat, or the build breaks.

Because behavior is meant to be identical, a test should pin down the detection outcomes, not the names. For CodeMeter: missing key, empty ExePath and populated ExePath. For VSTO: either key missing, Install not "1", and CLR40 not "1". For SQL Server: InstalledInstances absent versus present. For the instance lookup: preference for the 64-bit view. A culture test should check that switching language keeps the user's number and date formats. If those pass both before and after, the rename is confirmed to be purely cosmetic.